Offline progress for the Zombie Warrior pet pays out too much mana. Each offline second credits 2.8 × click profit, but an autoclick is meant to yield only half of a click's profit before crits. Offline earnings should match what the autoclicks would have earned while the player was away.

The offline handler records the elapsed seconds in Statistic.AutoClicks and AutoClicksTotal. It then takes GameManager.Instance.Orb.click_profit.Value, multiplies it by 2.8f, and passes that times sec to ManaChange. The 2.8 is the expected crit multiplier: 80% of hits at ×1 plus 20% at ×10. The autoclick's own 50% share of click profit is never applied, so offline play earns double what it should. The existing comment's example, 10080 × click profit for an hour, reflects that.

I want to keep the two factors separate, 0.5f * 2.8f, rather than fold them into a single 1.4f. That way the comment can explain both the autoclick share and the crit expectation. The comment's example also changes, to 5040 × click profit per 3600 seconds. The 50% figure probably mirrors the live autoclick logic, which still needs a look to confirm. A test should pin down that sec seconds credit click_profit × 1.4 × sec.